Fetching system information from the server dialog is unreliable. The fetch runs on a background thread, but that thread reads the IP, port, username, password and protocol fields directly and later writes the OS choice, host name and version straight into the dialog's controls. Under cross-thread checks this fails, and otherwise it can misbehave. Closing the dialog mid-fetch can also cause an error, and a failure while saving or loading the fetched info leaves the busy indicator spinning with the button disabled. The fetch should fill in the dialog safely, tolerate a closed dialog, and always end with the dialog usable.

Right now FetchThread runs off the UI thread and does all its work there. It builds a ServerData from serverIP, port, username and password. It picks the protocol from useSSH, useTelnet or useNone, and returns early with an info message if the IP, username or password is empty. It then calls parent.systemInfoPanel.FetchSysinfoData(sd, true). Afterwards it clears and sets the OS radio buttons from sd.type. It writes the result through parent.dataAccess.WriteSystemInfo, reads it back with LoadSystemInfo, splits it on "-xsplit-" and fills hostname and version. Every one of those control reads and writes happens on the worker thread, and so does TurnCircleOn, which toggles fetchCircle and connectionTest. That is the cause: WinForms controls belong to the thread that made them.

The network call is the only slow part, so it is the only part that should stay on the worker thread. I'll split the method into three stages. First, a synchronous Invoke reads and validates the fields on the dialog's thread. Next, the fetch runs on the worker. Last, a second Invoke applies the results. The first stage has to be synchronous and has to report back, because validation can end the whole thread and sd must be fully filled in before the fetch starts. I'll use a Func<bool> that returns false on each failed check, and FetchThread returns when it sees false. BeginInvoke would not work here. The cleaner option is to read the fields before starting the thread, but that would mean changing whoever launches FetchThread, so I'd rather keep the change in this method.

The second stage moves the radio updates, the write and read-back, and the hostname and version parsing into one MethodInvoker. The early returns inside it now only leave the delegate, but nothing follows the Invoke, so they still end the work. The empty catch currently swallows any exception and leaves the circle spinning with connectionTest disabled. It should call TurnCircleOn(false) so the dialog always comes back to a usable state.

TurnCircleOn is also called from the worker thread, for example when the fetch result is empty. So it should check InvokeRequired and send itself back to the dialog's thread. Calls made from inside the two delegates are already on that thread and run directly.

The user can close the dialog while FetchSysinfoData is still running. Invoking on a control whose handle is gone throws. So after the fetch I'll check IsHandleCreated and just return if it is false, since there is no window left to show anything in. The fetch path through the system info panel also touches UI: it updates the server list, and it has its own busy indicator that it toggles itself. That panel needs the same marshaling through parent.Invoke. The console panel's run and ping threads read the command text and toggle controls in the same way, so they need the same treatment. Util.displayInfoMessage is still called from the worker thread on the empty-result path, and I should check how that behaves when cross-thread checks are on.

A test should open the New Server dialog against a reachable host and trigger the fetch with cross-thread checks enabled. It should assert that the OS radio, hostname and version are filled in, that fetchCircle is hidden and that connectionTest is enabled again. A second test should start a fetch and close the dialog before it finishes, expecting no exception. A wrong-password run should end with the program's own message and leave the forms usable.